The selection fill-pattern enum members are referred to by many different names across the ESTW symbol controls: Brush2, Hatched, hatched, HATCH, WithHatches, Dashed, PLAIN_COLOR, Keine, FilledState and others. This makes the code confusing and liable to drift. Every control should use one consistent pair of names for the hatched and solid selection styles, so the choice is easy to follow and to set.

This control sets SelectStateBrush to SelectStateBrushType.Brush2 before it shows the context menu on a right click. It does so in three places, each followed by ShowSelectState = true. Other controls instead compare against names like Hatched, SelectStateBrush_HatchPattern or _0_50prozentGrueneSchraffur when they decide whether to paint the Percent50 HatchBrush. The root problem is that the hatched and solid variants go by many names. Brush2 in particular gives no hint that it means a hatched selection. I'm settling on Hatch and Solid, and the DefaultValue attribute on SelectStateBrush becomes Hatch.

In this file I only rename the right-click assignment to Hatch, because that is the value the paint code now checks for. The enum itself and every other control need the same rename, including the Solid checks that pick black or white colours. Anything still using an old name won't compile, which makes missed spots easy to find. A test should pin down that a right click leaves SelectStateBrush at Hatch with ShowSelectState true.